The label layouts always draw the description, PLU/stock code, condition code and info flags whenever they have data. Users need each of these to be switchable on or off from the public Label, the way price, date and barcode already are. That way a store can print cleaner labels without clearing out the data.

The Label class already passes through print toggles such as IsPrintBarcode to its m_lpParams object. The layouts then read those toggles from Params. There is no toggle for description, stock code, condition code or info flags. In both layouts these pieces are drawn whenever their string is non-empty, and the code fields also need IsPrintOptions to be set. So the only way for a caller to hide them is to blank the data, which is the wrong lever. I'll add four flags to the params class, defaulting to true so current output stays the same and using SetValue like the others. Label gets matching pass-through properties, following the existing pattern. Each layout gains a guard on the same conditions, nested inside IsPrintOptions for the code fields, so both switches must allow them.

A test should render a Label and count dark pixels in the description and barcode regions. After IsPrintDesc and IsPrintBarcode are turned off, those regions should be blank while the price area still has ink. It should check this for both Layout1 and Layout2, since each layout has its own drawing code and both need the guards.